Running Generate Sections from an assembly document does not properly cut the parts placed in it. The sections should slice the bodies of every component, with each body placed where its component sits in the assembly, so that a single level's sketch outlines all components at their real positions. This matters because users want sections of whole assemblies, not only of single parts.

Today the Generate Sections command is exercised only on part documents, such as the box built by BoxPart, where the bodies belong to the document itself. In an assembly the bodies live inside the component parts, and each component carries its own transform. Probably the command gathers bodies only from the active document, so an assembly gives it nothing to intersect, or gives it bodies at their part-space position instead of their assembly position. I need to confirm which of these happens in the command code and in the fake App/AssemblyDoc layer.

The fix is to walk the assembly's components, collect each one's bodies, and apply that component's transform before intersecting with the section plane. This is better than reusing the part path against the component's part document. That path would ignore the placement, and both instances of the same Box part would land on top of each other. Two components that share one PartDoc is the key edge case. The same body has to appear twice with different transforms, so I must copy or transform it per instance and never mutate the shared body. The test doubles for AssemblyDoc.AddComponent and MathTransform may need support for this.

The test should build one box part and place it twice in an assembly, the second shifted 0.2 along x. It then runs the command on the Front Plane with the group-2 option checked and numbers 12 and 13 set to 0.1, and expects one section sketch. That sketch should report two intersected bodies and eight line segments. Its distinct, rounded x coordinates should be exactly 0, 0.1, 0.2 and 0.3, which shows the offset was applied.